The screen guide-line test builds a bare line on a throwaway canvas, calls SetLine on it by hand, and checks the mesh. It never shows that the guide line appears when a user actually draws in the plan editor. I want the test to go through the real workflow instead. Open the editor, pick the line tool, place a few corners, then move the pointer so it lines up with an earlier corner. The guide should appear as a single thin quad running through the screen at that corner, and it should hide again once the pointer is out of line.

Right now ScreenLineDrawsOneQuadAndFollowsItsEnds uses UiHost.Canvas, adds a UIMeshLine and a ScreenShowLine, calls InitData, and passes endpoints to SetLine directly. That shows the mesh builder produces one quad for two points, follows moved ends, dashes correctly, and draws nothing for a zero-length line. It says nothing about whether the editor ever shows that guide while a wall is being drawn. That user-visible behaviour is what I care about, so I want the test to go through PlanEditorTests. It should call Editor(), then Palette("DrawLine"), then clicks at (700,600), (1100,600) and (1100,400), then a hover with UiHost.MoveTo at (701,400). The first corner's x is 700, so the pointer is close to but not exactly in line with it.

Then I reach the line through FindUIObject.screenShowLine instead of building one. I assert that its GameObject is active, that it has two points, and that it draws four vertices. The vertex expectations assume the guide runs vertically at x = 701 − 960 = −259, 1 px wide, from y −4000 to 4000. That makes v[0] (−258.5, −4000) and v[2] (−259.5, 4000). I'm assuming the guide is placed at the pointer's x rather than snapped to 700. If the code snaps, these numbers need a look. With BDottedLine on, 7 px dashes and 2 px gaps along 8000 px give 889 dashes (by the same count that gives 5 along 50 px, not ceil(8000/9)), so 889·4 vertices. Finally, moving to (900,300) lines up with no corner, so the line's GameObject should go inactive. That is the hiding half of the behaviour.

I'm not keeping the old isolated assertions for moving ends and the zero-length case. Those are UIMeshLine's responsibility, and the guide-line test should fail only when the editor's alignment feedback breaks. Keeping both setups in one test would mix concerns. The grid test lower in the file already drives the editor this way, so this matches that style. Since both tests now use PlanEditorTests, I'll add a using for Tests.Plan and drop the fully qualified call in GridDrawsALineEverySpacing.

Edge cases worth noting: the hover must be within the alignment tolerance but not equal to 700, otherwise the test wouldn't show the tolerance at work. The 960 offset assumes a 1920-wide reference screen, which the grid test's 39 columns also suggest. The test relies on the editor state being fresh after Editor(), which I believe that helper resets. Nothing outside this file needs to change.